The read-only dependency properties on Media, such as Type and State, are registered with a null default even though their types are enums. That default does not fit the property type, so touching Media can fail before any instance is usable. Each value-typed property should have a valid default of its own type, so that Media can be built and data-bound. The new Media should still start in the Unknown state.

Right now TypePropertyKey and StatePropertyKey call DependencyProperty.RegisterReadOnly with typeof(MediaType) and typeof(MediaState) and a UIPropertyMetadata(null). WPF checks a metadata default against the registered property type, and null is not a valid MediaType or MediaState. So registration probably fails during Media's static initialization, and any code that touches the class fails with it. The constructor comment even says State is set explicitly because the registered default "is not a MediaState", which papers over the real fault.

I am giving each key a concrete enum member as its default: MediaType.IM for Type and MediaState.Active for State. This matches how the sibling data classes are being fixed, some with named members and some with default(T). The constructor still assigns MediaState.Unknown, so new instances keep starting as Unknown. I am rewording its comment to match. The string-typed Address key can keep null. A test should construct a Media without throwing, check that State reads Unknown afterwards, and check that Type reads back as a MediaType value. Other null-default value-type registrations in this namespace still need a look.